The bootstrapper leaves its temporary extraction folder behind whenever something goes wrong during an install. If extracting the bundle or installing one of the MSI packages throws, the random folder under the temp path is never deleted. The other extraction helpers can also fail to delete their temp folders when the extracted files are read-only. On top of that, the MSI query and update code creates database records that are never disposed, so their handles stay open. Cleanup should happen reliably on both success and failure, and no record handles should be left open.

Right now the main install routine builds a random folder under `Path.GetTempPath()`, calls `ExtractComponentInstallersFromBundle`, loops over `_msiAndFeaturesToInstall` calling `InstallPackage`, and only then checks `Directory.Exists`, clears read-only flags with `ClearReadOnly`, and deletes the folder. Those statements run one after another with nothing guarding them, so any exception from extraction or from a package install skips the cleanup and strands the folder. The fix is to move the extraction and the install loop into a try block and put the existing cleanup into a finally. The `Directory.Exists` check has to stay, because extraction may fail before the folder is ever created.

The two extraction helpers further down already use a try/finally. Their inner try block ends with a "delete temp folder" step that calls `Directory.Delete(tmpFolder, recursive: true)` directly. Files pulled out of a bundle or cab can carry the read-only attribute, and a recursive delete fails on those. The main path already handles this by calling `ClearReadOnly` first, so both helpers should do the same before deleting: `ClearReadOnly(new DirectoryInfo(tmpFolder))`. I am leaving their finally blocks alone. Whatever they do still needs a look, but I don't need to change them here.

In the feature and component scan, each query passes `new Record(fi.Name)` or `new Record(component.Name)` inline, and nothing disposes those records. `Record` is a native MSI handle wrapper, so the handles stay open until finalization, which is wasteful and can hold the database longer than expected. The feature query and the `FeatureComponents` query use the same parameter, so I can create one record per feature, use it for both queries, and wrap it in a using. The component record gets its own using around the file query loop. The directory `UPDATE` that sets `DefaultDir` to "." also creates a record it never disposes, so that one goes into a using block as well.

I considered a bigger refactor, such as a disposable temp-directory helper or putting read-only clearing inside a shared delete method. I kept to using, try and finally because the file already follows that pattern and the change stays small and easy to review. One thing to check is that reusing a single record across the two feature queries is fine. Both statements bind one parameter in the same position, and `ExecuteIntegerQuery` and `ExecuteStringQuery` probably don't modify the record they are given.

A test should make `InstallPackage` throw, for example by pointing at a missing or corrupt MSI, and then check that the random temp folder no longer exists. A second test should extract a bundle that contains read-only files and confirm the helper's temp folder is removed without an `UnauthorizedAccessException`. A third should confirm that a normal successful install still cleans up exactly as it does today.